Text values of 128 bytes or more do not read back correctly from this UTF-8 string type. Non-ASCII text is also lost on write, because the setter and getter use different encodings. Any string, long or non-ASCII, should round-trip unchanged through the value property.

The getter treats raw[1] as the content length and assumes the content starts at index 2. That only holds for the short length form. Once the content reaches 128 bytes, the encoder probably writes a long-form length, such as 0x81 or 0x82 followed by the length bytes. Then raw[1] is a marker rather than a count, and the offset is wrong too. The setter has a separate problem: it encodes with ASCII, so any non-ASCII character becomes '?'. For non-ASCII text it can never match the UTF-8 the getter decodes.

I'll read the length octets with the shared AsnLength reader and take the start position from its Offset and the byte count from its Value. I won't hand-roll long-form parsing in each type, because the same bug sits in the sibling string types. Those getters need the same fix, and the IA5 documentation needs updating. The setter should switch to UTF-8. A test should round-trip a 200-character value through the octet, UTF-8 and IA5 string types. Ideally it should also round-trip a non-ASCII string here.